The world ranking code in this results script repeats itself. The best list, the hall-of-fame list and the "my rank" request each build the same form with the game type and account id, set the pending HTTP status, and post to a different page. Opening the rank popup from the result handler also repeats what the rank screen already does: show the popup, register the back key and set the label text. I want each behaviour to live in one place so the copies cannot drift apart. Requests, status codes, messages and popup behaviour must stay exactly as they are.

Today World_Best_List_Http, World_Fame_List_Http and World_My_Rank_Http (when temp_type is 3) all do the same three things. They set GlobalVars.Http_Status to their own constant, build a WWWForm with p_game_type and p_account_id, and call GameMgr.instance.GetHttpRequest_Data with mode 1, the web URL plus a page name, and two false flags. Only the status constant and the page name differ. The Update loop later branches on Http_Status to decide how to handle the reply, so the status has to be set before the request goes out. That ordering matters because the status is the only link between a request and its handler.

I'll pull the shared body into one private helper that takes the status and the page name. Each public method then becomes a single call, and World_My_Rank_Http still guards on temp_type == 3. I could make the page name derive from the status, or keep a table that maps statuses to pages. With three callers that is more structure than the code needs. Two explicit arguments keep each call readable and the page names easy to search for. I'll add a short comment on the helper saying the reply is routed through Http_Status in Update, because that coupling is easy to miss.

The second copy is the popup. In both the success and failure branches for Data_World_My_Best, Update turns on WorldRank_Scr.instance.Rank_Popup1, calls System_Backkey_insert(30), and finds Label1 to set its text. WorldRank_Scr already does the same three steps at the end of its own method for temp_text. I'll split that tail out into a public Rank_Popup1_Open(string) on WorldRank_Scr, have its existing method call it, and have both Update branches call it too. The text passed in stays as it is: the rank and score message on success, and "아직 등록된 순위가 없습니다." when there is no rank. The order inside the method is still set active, then register the back key, then set the label.

The edge cases are about keeping behaviour the same, not adding any. The back key value 30 must still be registered on every open. The label lookup still depends on a child named Label1, so a missing child fails the same way it does now. The request mode and both flags passed to GetHttpRequest_Data must come through the helper unchanged. The other branches in Update, such as the fame list that calls Fame_Manager.instance.Initialize, are left alone. I should probably check whether anything else opens Rank_Popup1 by hand and could use the new method, but nothing requires it.

A test should pin down three things. First, each of the three entry points sets the expected Http_Status and posts to the expected page with both form fields. Second, World_My_Rank_Http does nothing when temp_type is not 3. Third, after a success or failure reply for the my-best status, Rank_Popup1 is active, the back key 30 is registered, and Label1 shows the exact text for that case.